Many tests still build the GIS, the progress indicator and the monitoring manager by hand and wire them together themselves, instead of going through SystemWildFire as the add-in does inside ArcMap. As a result they can pass while the real wiring is broken. The application-and-window fixture (ShellFixture) is only usable by the shell tests. Monitoring, GIS and window tests should start the system the way ArcMap does and share one fixture. That fixture should also let them restart a session, inspect what was drawn, measure a zoom and get a realistic forecast run.

Today ShellFixture lives at the bottom of the shell test file. It creates an MxApplication, treats the extension as enabled as before, attaches a new SystemWildFire to the application, shows the dockable window and returns its WindowWildFire. It also offers Texts and the Hotspots layer helper. MonitoringTests and GisTests ignore it. MonitoringTests keeps its own GISClass and IndicatorClass, sets their Application in an OnMap helper, and calls MasterImport on a MonitoringManagerClass it constructs itself. GisTests builds its own MxApplication and GISClass. Those tests exercise the parts, not the system that hands the parts to the jobs. That is what I want to cover.

I'll move the fixture into the shared test-data module next to MonoForms, so every test class can inherit it. That file has different imports, so I need ArcMapUI and the add-in's ArcMap namespace, and I'll fully qualify DockableWindow and UIDClass rather than pulling in more namespaces. The Map property becomes the concrete ESRI.ArcGIS.Carto.Map, so tests can walk Items and read Extent without casting. I could have each test class reach into ModuleWildFire.systemWF the way ShellTests does now. A shared Sys property reads better, though, and keeps the global in one place, so ShellTests switches to it too. Start keeps its order. Sources and settings are read when the system is created, so a test has to set its own before calling Start, and I'll say so in a comment.

The new helpers are the following. NextSession imitates ArcMap starting again. It first detaches the old system by setting its Application to Nothing, then creates a fresh SystemWildFire on the same application, so the new one reads whatever the last one saved. Detaching first probably matters, because that is presumably when state gets written. Drawn returns the layers inside the group "Пожары". It uses Single, so a map with no such group or with two of them fails loudly. That is what I want, since either case would mean the drawing went wrong. Zoomed runs a zoom action and returns the map extent's width, which lets a test compare widths before and after.

Forecast builds a run the way the models store it. ClassFire holds two fires, and ClassZone holds zones at 1 and 2 hours for fire 1 and at 1, 2 and 3 hours for fire 2. The zones use Square with 100·h and a ZoneArea of 40000·h². The area presumably matches the square's real size, but I should check how Square interprets its size argument. A TableData row declares DistFront ("Фронт", "м") as a second parameter beside the area, and DistFront grows by 100 m per hour. Fire 2 has one more zone than fire 1, so tests can tell which fire's zones they are looking at.

Other classes follow. MonitoringTests inherits the fixture and imports through Sys.MonitoringImport. Its local point helper is renamed Fires so it doesn't collide with the inherited Hotspots. GisTests also inherits it, calls Start in its constructor and reaches the GIS through Sys.GIS. It keeps its own midnight Day, which now needs Shadows. Its FillMap also needs a TableData table, because the window reads one for forecast layers. The cancel-extraction test in ShellTests is about monitoring, so it probably belongs with the monitoring tests now.

Tests built on this should pin down several things: that an import through the system really lands in the working geodatabase; that a setting survives NextSession; which layers end up under "Пожары"; that a zoom changes the width as expected; and that the front parameter from TableData is offered next to the area. Dispose still only tears down the window host, so any test that swaps in its own system has to reset the module state itself, as the licence test already does.